Level data is saved from fields marked as serialized with the level, but their order is implicit, so moving or adding a field in a component can quietly change how saved levels read back. Each such field needs a fixed, explicit position so saved levels stay stable.

Right now `doorKeyName` and `startState` in KeyDoor carry a bare `SerializeFieldWithLevel`. Their place in the level data probably comes from reflection or declaration order, which neither the compiler nor anyone editing the class protects. I give each field an explicit index, so KeyDoor gets 0 for the key name and 1 for the start state. Every other component with level fields needs the same treatment. Inheritance needs care: ExternalAnimationTimerController takes 0 for `controlType`, so StartAnimationTimerOnSwitch has to use 1 for `switchName`. Indices probably must be unique across the whole class chain, not just within each class. That rule is worth checking against the serializer.

While touching this file I also fix the collider wait. `WaitForServiceSync` is handed an `IColliderCreator`, but that interface is only a marker. Its implementers are SyncInitializationBehaviours, so I cast each element to that type before waiting. The cast fails at runtime if some implementer is not one, so the implementers still need a look. A test should save and reload a KeyDoor and check that its key name and start state round-trip. It should also check that a subclass field does not collide with its base class's index.